The forge request handler and the audio network defaults still use the old names for the forge kinds, states and visual modes, which are being renamed. They need to match the new vocabulary. Immediate reforges, payment-confirmed recovery, cancellation and the final-state backup check must keep working under the new names. A "decide" request that arrives without a decision should be handled predictably rather than failing on a missing value. The backup consistency check must cover every state that now counts as final, including cancelled transactions, so that a tampered or stale finalized record is still caught.

The request handler switches on `request.Action` and maps it onto `ForgeKind` and `ForgeState` values. "prepare-reforge-immediate" becomes `ForgeKind.ReforgeImmediate`. A record whose kind is `ForgeKind.Cancelled` blocks re-preparation and is nulled out of the reply. "recover" and "paid" call `MakeReady` when the state is `ForgeState.PaymentConfirmed`. The backup comparison treats `Completed`, `SalvageCompleted`, `NoOp` and `NoOpSalvage` as final states that must deep-equal their backup. The enums these names come from are being reshaped, so every one of these references has to follow.

The new names are `ForgeKind.ImmediateReforge` and `ForgeKind.Cancellation` for kinds, `ForgeState.Paid` for the payment-confirmed state, and `Applied`, `Kept`, `Completed` and `Cancelled` as the final states. Renaming the cancelled kind to `Cancellation` probably keeps it from being confused with the `Cancelled` state. The final-state list is the part that is more than a rename. It now names four states, and cancelled transactions are included, so a cancelled record that differs from its backup at the same revision will throw "A finalized forge transaction differs from its backup." I still need to confirm in the enum definition that these four really are every terminal state, and that no intermediate state was folded into one of them. Missing one would quietly weaken the check.

`request.Decision` is apparently becoming nullable, so a "decide" request can arrive without one. I pass `request.Decision??ForgeDecision.None` into `DecideReforge` rather than throwing at the handler level. That keeps the journal as the single place that judges whether a decision is acceptable. It needs a look whether `DecideReforge` actually rejects `None` on a reforge awaiting a choice. If it instead treats `None` as keep or apply, a missing field would silently finalize the transaction.

In the equipment audio network, the default `Style` is built from `FateVisualMode.None`. That member is probably being removed or renamed, so I use the literal `0`. C# converts a literal zero to any enum, so the default keeps the underlying value zero whatever that member is now called. The alternative is to name a new member directly, but that would tie this default to a name I have not settled. Zero matches what a default-initialized enum would hold anyway.

The rest of the flow stays as it is. The idempotent re-prepare still compares the saved kind, items and materials against the request. `store.BackupCurrent()` still runs after every successful action, and `GenerationSeed` is still zeroed on non-cancellation results. Other users of these enums, such as the journal, serializers and any UI, must switch over with this. Because states are stored as integers (the backup check reads `(ForgeState)(int)old["State"]`), the numeric values matter more than the names. If any value is reordered, existing journals and backups would be misread, so I need to confirm that the numbering either stays the same or is migrated.

Tests should check several things. "prepare-reforge-immediate" records the `ImmediateReforge` kind, and repeating it with the same transaction ID is idempotent. Re-preparing a cancelled transaction throws the "cancelled before preparation" error. "recover" and "paid" both reach `MakeReady` when the state is `Paid`. A cancellation result comes back as a null record. A "decide" request with no decision reaches the journal as `None`. Each of the four final states fails the backup check when the journal and backup differ, and passes when they are equal.